In the routine that checks whether a VARIABLES_CONFIG file applies, and in the loop that collects all such files, the file path variable uses an all-caps prefix. That clashes with the usual C# camelCase convention for parameters and locals, and with names like `updateObject` and `allXmlFiles` right next to it. It reads like a type or constant, and it stands out in reviews and style checks. Please rename the path variable in both places to follow the convention, without changing any behaviour, messages or results.

Today `checkIfApplicableVariableConfig` takes the file path as a parameter named `XMLFilePath`. It passes it to `DecryptFile.DecryptXmlFile` and appends it to the developer message about an old or incompatible VARIABLES_CONFIG header. The collecting method loops over `allXmlFiles` with a loop variable of the same name. There it checks `Contains("VARIABLES_CONFIG")`, fills `filePath` and `fileName` on a new `XMLFileData`, and calls the check. Every other local and parameter nearby (`updateObject`, `allFiles`, `allXmlFiles`, `xDoc`) is camelCase, so this name is the odd one out. Renaming it to `xmlFilePath` in both spots fixes that.

This is a rename only. Every use in the method body and the loop body has to change with it, otherwise the build breaks. Each reference is a plain identifier, so the compiler will flag any I miss. The string literals, the resource-based user message and the developer message text stay exactly as they are. Only the variable whose value is appended changes its name. I am not touching the `XMLFileData` type name, which is a separate and larger question.

The one risk is the parameter. Any caller that passes the argument by name as `XMLFilePath:` would stop compiling. The method is `static` without an access modifier, so it is probably private to its class, but I still need to search for named-argument calls. The loop variable is local and cannot affect anything outside its scope. No new test is needed, because behaviour does not change. The existing build and any tests of the config loading should pass unchanged, and that is the thing to confirm.